The projection choice in the app has to be typed in by hand, and the only way to find out that a system or zone is unsupported is to try projecting with it. Users need to pick from the systems and zones the projector actually handles.

Right now Projecting knows what it can handle only inside ProjectFromLatLonAlt. It matches zone names against s_UtmWgs1984Zone, and a name like WGS1984UTMZone61N, or a system like "Mercator", fails with an error message. Nothing lists the valid values in advance, so a picker has nothing to fill itself from. I'll have Projecting list its own systems and zones. A UI-side list would drift away from the regex over time. For the zones I'll take 1 to 60 in both hemispheres, which gives 120 names. An unknown system gets an empty list rather than an exception, so the selector's zone box can simply go empty when nothing sensible is selected.

The test should make sure the listing and the projector stay in sync. It should walk every listed system and zone pair, check there are exactly 120 of them, and project a single point with each one, passing the error message into the assert. It should also confirm that "Mercator" produces no zones.